On Linux under Mono, the converter form's "open folder" button and its email icon do nothing useful. Both start Windows-only targets: explorer.exe, or a bare mailto: URL handed to the shell. Users on Linux need these to open the folder holding the generated file and to open their mail client with the support request pre-filled.

Right now btnOpenFolder_Click runs explorer.exe with "/select," and the quoted txtFilePath.Text, so Explorer shows the folder with the file highlighted. imgEmail_Click passes the whole mailto: string to Process.Start and counts on Windows shell association. Neither works on Linux. xdg-open is the desktop-neutral launcher there, so I start it explicitly for both actions. It has no equivalent of /select, so I pass Path.GetDirectoryName of the file path and only open the containing folder. I keep the surrounding quotes so a directory with spaces stays one argument. The mailto URL goes to xdg-open as a single quoted argument, and its %0A line breaks and the Chinese subject are left unchanged. The mailto string contains '&' and spaces, so the quoting matters.

Two other files each have one of these handlers, the email one with the service@ address, and need the same edit. A test should put a stub xdg-open first on PATH and record its first argument. It should then check that the folder button passes the file's directory, including a path with spaces, as one argument, and that the email icon passes the full mailto URL intact.